When a payer's tax-ID country code in a KSeF invoice export has stray whitespace or is lower case, for example " de" or "de", the payer address ends up with no country code. These values should resolve to the correct country (DE), the way "EL" already maps to Greece.

Today the mapper checks whether `PayerTaxIdCountryCode`, trimmed and upper-cased, equals "EL", and if so uses "GR". Any other value goes to `Enum.TryParse<TKodKraju>` exactly as stored. The existing comment says so: " de" or "de" fail to parse, so `result.Adres.KodKraju` is left unset. The normalisation is already done for the comparison but thrown away for the value that matters. I'll pass the trimmed, upper-cased string in the non-EL branch as well, and rewrite the comment to match.

I'm not switching to the case-insensitive `TryParse` overload, as explicit normalisation is simpler. Values that are still unknown after normalising keep leaving `KodKraju` unset. The outer check is `IsNullOrEmpty` on the raw value, so a whitespace-only code still gets into the block. It probably trims to an empty string and fails the parse, but that's worth confirming. Tests should cover " de", "de", "DE", "el", and an invalid code that leaves `KodKraju` unset.